When an entity stands on a dynamic nav mesh whose scene is rotated, for example a deck turned a quarter round, its orientation has to be held in that scene's own space. The scene converts orientations between world and local space, so the entity's local orientation must equal the world heading converted into the scene's local space. Nothing in the tests checks this today. A wrong frame would leave entities facing the wrong way on moving or rotated platforms.

In this test file the existing game-AI tests cover nav behaviour with plain objects and then dispose their bridge entities. None of them covers a dynamic NaviMesh whose transform is rotated, and none covers how the entity's orientation relates to its localOrient in that case. I want a test that builds a small square NavGeometry and triangulates it. The test puts it on a GameObject rotated 90° about Y and attaches a NaviMesh with layer 9 and NavType.Dynamic, storing the data from NavMeshEncoder. The object stays inactive while the mesh is set up, so layer, type and storeData are all in place before it wakes. The test then creates an entity, sets navLayer to 9 and sets orientation to 90.

The check compares e.localOrient with mesh.navScene.WorldToLocalOrient(90). It does not hardcode 0, so the scene's own conversion stays the single source of truth whatever its sign convention. Angles wrap, which means a result of 360 and a result of 0 must count as equal. I compare the difference after wrapping it into ±180 with Mathf.Repeat, within 0.01. The test needs usings for mono.scene, the nav edit namespace and the nav serialize namespace. Cleanup goes in a finally block that disposes entity 0x7603 and destroys the GameObject, so a failure does not leak state into the other tests.